Two problems in the report-sending service. First, when the report's own PDF is withheld (report.data left null, as happens when rclStat was given), each of the up to three requesters still receives the full concatenated PDF. Requesters should get exactly what the report gets: the PDF only when it is released. Second, the sequence counter is not created for a serie when the same tipo already exists under another serie. The re-query then comes back empty, and numbering for that serie fails. Each tipo and serie pair should get its own counter row.

In the block that builds reportsRequester entries for the psv, psv2 and psv3 columns, data is always set from laudoBase64Concatenado. The existing comment states the consequence: when rclStat was given, report.data is left null, yet the requesters still carry the whole PDF. So a requester can see a report the main record deliberately holds back. I don't want to repeat the release condition three times. Instead I'll assign informationObj.report.data to each requester, matching how status already copies informationObj.report.status. Then requester data and report data can't diverge. Where report.data is null, the requesters get null too. The type stays "PDF" and status is unchanged. A test should cover both paths: with the report released, all three requesters carry the same base64 as the report. With report.data null, every requester's data is null as well.

The counter routine reads a numerador and treats an empty string as a missing counter. The insert it then runs is guarded by a not exists check on cnt_tipo alone. If chaveSql already has a row under a different serie, the guard finds it, nothing is inserted, and the re-query through commandText still returns empty, so no number comes out. The fix is to add cnt_serie = serie to the not exists subquery, matching the serie the insert writes. Then the guard tests the same pair the insert creates. I'll rewrite the comment to say this.

It still needs a look whether anything else assumed one cnt row per tipo. Rows that already exist for a tipo and serie are still left alone. A test should seed cnt with a tipo under one serie, request a number for another serie, and check that a new row appears with cnt_num 0 and that the re-query yields a non-empty numerador.